Two placement bugs need fixing and pinning with tests. Removing a Kamikaze does not free its slot under the Kamikaze cap, so no replacement can be placed. Removing a unit placed on a plane refunds the currently selected unit's price instead of the removed unit's.

In NPCSpawner, the cell-removal paths already read the removed unit's own meta through GameMeta.GetCharacterMeta(behaviour.CharacterId, behaviour.UpgradeId) before calling UpdateGUI. They never decrement MeleePlacedA or MeleePlacedB, though. A removed Kamikaze therefore keeps counting against the cap. I'll decrement the right team's counter whenever the removed meta's CharacterName is "Kamikaze", and I'll do it on every removal branch, including the Increment one. OnPlaneRemoval has a different problem: it passes GameManager.Instance.MetaOfPlayer, which is whatever unit is selected now. I'll fetch the NPCBehaviour from the hit once, before the sandbox branch, and refund using its meta, the same way OnCellRemoval does. The other branches probably need the same treatment, and I should check them. Air units lifted by 8 probably also need gravity turned off so they stay put.

I'm adding two tests. The first fills Kamikazes by dragging, removes one, places another, and expects two units and "2/10". The second uses OnePlane without sandbox. It places a Swordsman, expects "250", then switches the selection to Tank and removes the Swordsman. It expects no units and "300", so the refund matches the Swordsman's cost, not the Tank's.